The comment-parsing loop in the OGG Vorbis tag class, and the loop that appends unparsed comments when building the output list, both name their iteration variable `z`. The single-letter name says nothing about what it holds, and it sits in a long switch over many tag keys, so each case reads less clearly than it should. The loop variable should have a descriptive name so the intent is obvious at a glance. Behaviour must not change at all: the same keys map to the same fields, the same items go to the unparsed list, and rating and picture handling stay exactly as they are.

Right now the reading loop walks prmListOGGVorbisCommentItems with a variable called `z` and switches on `z.Key`. Each known key, such as TITLE, ARTIST, ALBUM, TRACKNUMBER and so on, assigns `z.Value` to the matching backing field. RATING parses `z.Value` with int.Parse and keeps it only if it is in the range 0 to 5 inclusive. METADATA_BLOCK_PICTURE and COVERART build an OGGVorbisPictureItem from the UTF-8 bytes of the value, passing the key along. Anything unrecognised is added to _ListCommentItemsNOTParsed. Later, when the comment list is rebuilt for writing, another loop also named `z` copies those unparsed items into `li`.

Nothing here is broken. The problem is only that `z` is meaningless. In a switch with around thirty cases, every line repeats `z.Value`, and a reader has to scroll back to the foreach to remember what `z` is. The name `item` fits because the type is OGGVorbisCommentItem and the list is a list of comment items. I considered `comment`, but the class already has a COMMENT case and a _Comment field, so `comment.Value` next to `this._Comment` would be confusing. `item` avoids that clash.

I also want to make sure the new name does not shadow or collide with anything. Inside the RATING case there is a local `int i`, which is unaffected. I need to check that nothing else in the constructor scope or in the writing method already declares `item`. C# would reject a duplicate local in an enclosing scope, so the compiler will catch that case in any event. Both foreach loops get the same name for consistency. There is no reason to rename one and leave the other as `z`.

This is purely a rename. Every reference to `z` inside each loop body has to change, or the build fails. That makes the change self-checking: a missed occurrence is a compile error, not a silent behaviour change. I will not touch the surrounding logic or comments. That covers the per-item try/catch that skips failing items, the null-list remark, the note that COVERART does not survive a round trip, and the swallowed key that is deliberately left off the unparsed list. Mixing a rename with any of those would make review harder.

I am deliberately not changing the loop body itself. I could pull the switch out into a lookup or collapse the duplicated picture cases, but that goes beyond a readability rename and risks subtle differences. One example is the picture item receiving the actual key, COVERART versus METADATA_BLOCK_PICTURE.

No new tests are strictly needed, since behaviour is identical. If existing coverage is thin, it is worth having a test that feeds a mixed list of comment items through the constructor and checks three things. First, each known key lands in its field. Second, a RATING of "3" is stored while "7" or a non-number leaves the previous rating. Third, an unknown key comes back unchanged at the end of the rebuilt list. That pins the rename as behaviour-neutral for both loops.